The registration page's code is hard to read. The field holding the captcha text drawn on the canvas is called `Session`, which suggests web session state rather than a captcha code. Request objects and the service client use throwaway names like `temp` and `e11`, and there are leftover redundant casts and conversions. I'd like these given clear, descriptive names and the clutter removed, with no change at all in behaviour: captcha generation, drawing, validation, the unit list, OTP verification and the registration tests should all work exactly as they do now.

Today the captcha routine loops six times, appending a random character from `chars` to a StringBuilder and assigning `sb.ToString()` to a string field named `Session` on every pass. The painter measures and draws whatever `Session` holds, and the registration handlers compare `captahaEntry.Text` against it with an exact match. The name misleads anyone reading the handlers, because "Session" implies server-side state. The field's own summary comment already calls it "the captcha code currently drawn on the canvas", so I'll rename it `captchaCode` and update the comments that mention it.

The rename must reach every use. In this file that means the loop assignment, the `MeasureText` and `DrawText` calls and their comments. In the handler code it means the three `captahaEntry.Text == Session` checks, one per servingType branch, plus the comment saying the stored text is `Session`. The tests are the trap. They fetch the value with `d.Find<string>("Session")`, looking the field up by its name as a string, so the compiler won't catch a stale reference. Both places in the account tests that type the captcha back must switch to `"captchaCode"`, or the lookup probably fails at run time rather than at build time.

The local names get the same treatment. In the unit-list load and in OTP verification, the `dynamic` JObject named `temp` becomes `request`, and the `RestService` named `e11` becomes `restService`. The keys and values set on the JObject stay exactly as they are (`srvcID`, `eventTyp`, `icno`, `mobileno`, `lastname`, `otp`, `registerType`), and so does the `"Register"` argument to `CallService`. Only the local names change, so the payload the server receives is identical. I'm deliberately not renaming other odd names nearby, such as `captahaEntry`, because the tests also address that one by string.

Two small simplifications come along. In the picker handler, `s1` is a pointless intermediate, and `s1.ToString()` on a string just returns it. Assigning `unitLists[picker.SelectedIndex].uid` straight to `lastUnitId` is equivalent, provided `uid` is a string. I should confirm that, since a non-string `uid` would stop compiling. The picker index still indexes `unitLists` directly, so the existing ordering assumption is unchanged.

In the painter, `xDraw` and `yDraw` cast `xText` and `yText` to `float` before subtracting `size.MidX` and `size.MidY`. Dropping those casts keeps the results identical if `xText` and `yText` are float or integer. I still need to check their declared types, because if either is a double the subtraction yields a double and the assignment won't compile. I don't want a silent precision change either way. The skew, the dash string and its separate measurement stay as they are.

For testing, the existing account tests are the right guard. With the lookup name updated, typing the field's value into `captahaEntry` and clicking `btnregister` should still make `panVerify` visible and send the SMS. The second test should still produce exactly one stored registration with the same request. If both pass unchanged apart from the field name, the refactor has kept the captcha check and the request payloads intact.